Melee weapon trails misbehave in a few ways. A trail that goes back to the pool can be switched on again a moment later by an enable that was still pending. When the trail prefab is no longer in the pool, changing a hero's trail intensity should leave the weapon without a trail, and nothing should fail. A fresh trail mesh should have correct triangle indices from its first build. A trail configured with more colour bands should still get a full mesh. The effect tests need to cover all of these so they stay fixed.

In ToaFXHandler.UpdateTrailVisual, existing trails go back to the pool first. The "WantAndEnableTrail" coroutine is then started for each weapon outside the null check on the fetched trail. Two things follow. A pending enable from an earlier call keeps running after its trail has been pooled, so the pooled object can come back on. And if the pool returns nothing, the coroutine is still started with whatever the weapon-trail field holds. I plan to stop that coroutine by name at the top of the method and to start it only inside the branch where a trail was obtained. In the test I run for 0.7 seconds after the intensity drops and assert the pooled right trail is still inactive. I then call RemovePrefabFromPool for "MeleeWeaponTrail", set the intensity to NORMAL, and assert that nothing named MeleeWeaponTrail ends up under mWeaponR.

MeleeWeaponTrail has bugs of its own. Start multiplies the serialized _maxVertexDistance by the lifetime and then squares it in place, so every ClearAndReset shrinks the threshold again. I move the result into a separate squared field. The work buffers also grow by two samples per call, and only once per mesh update. A trail holding many samples can therefore outrun them. I change the single check into a loop that resizes until every sample fits. The triangles are filled on a resize, so I build the buffers in Start with one resize from two samples below the initial count. That way the first mesh already has valid indices. ClearAndReset and the auto-destruct path also destroy the old _trailMesh so it does not leak.

For the mesh test, each sampled frame already checks the array lengths and the triangle count. I add an assertion that when triangles exist, triangles[1] equals 1, which pins the initial fill.

For the buffer growth, I instantiate a second trail and set its private _colors field to a 12-element array by reflection. I move it along x for three frames and assert it reaches at least 24 vertices. The reflection ties the test to a field name, which is acceptable here. The ordering matters: the array is set before the first Frame, so Start runs with the banded setup, and Emit is turned on after that.